In the numeric-entry handlers for the item grid, the "設定" (set) handler and the "加減算" (add/subtract) handler, the context-menu position is stored in a local named `hti`. That name reads like a hit-test result, but the value is a plain Point. It makes the column and row indexing harder to follow. The code should use clear names, with no change in behaviour, as part of a wider naming cleanup.

Both handlers cast `contextMenuStrip1.Tag` to a Point and call it `hti`. They then use its X as the column index into `dgvItem.Columns` to pick a case by column name, such as "clmInitprice" or "clmBidorbuy". Its Y is the row index: when Y is 0 or more, the dialog's starting value comes from that cell's Tag, and otherwise the value is set to -1. The name `hti` suggests a DataGridView.HitTestInfo, and someone reading it could expect members like ColumnIndex or RowIndex that a Point does not have. The fix is simply `pt`, which matches the naming used in the other location code being tidied.

I will rename only the local, in every place it is used within each handler: the declaration, the column switch before the dialog, the check and cell lookup for the starting value, and the switch inside the per-cell apply loop. I will not change `contextMenuStrip1.Tag` to hold a real HitTestInfo, because whatever stores the Tag would have to change too, and this is meant to be a rename with no effect on behaviour. The risk is missing a use, but the compiler would catch any leftover `hti`. I'll still look over the rest of the add/subtract handler. No new test is needed. Existing behaviour should hold: a single selected cell seeds the dialog, and an empty cell or a multi-row selection starts from minval.